When a rule-schedule row has an empty RS_Misc3, bond calculations should use the bond's own coupons per year. When RS_Misc3 holds a number, they should use that number. Today the check is reversed, so these rows get wrong period values and the calculated yields, prices and accrued interest come out wrong.

In the loop over dtRuleMaster rows, the code gives timeSpansGCM[i0] the value couponDaysinAYear whenever RS_Misc3 is non-empty. The other branch reads the number out of RS_Misc3. That is backwards. An empty field is exactly the case that needs the bond's default, and the branch that parses RS_Misc3 then runs on an empty string. The existing comment even says the two branches read the field the wrong way round. The fix is to flip the comparison to == "" and rewrite the comment to say what the field means. I keep both branch bodies unchanged rather than swapping them, since each body is already correct for its own case.

The same inverted check sits in the matching loops in the other calculation paths: multiplierArray, arrCPY, arrCouponRateForFloating, dblAccrualDays and repoVarieties. All of them need the same flip to stay consistent. A test should build a bond whose schedule has one row with an empty RS_Misc3 and one with an explicit value. It should check the resulting prices against the bond's known yield and accrued interest.